The compiler's files name parameter passing rules in more ways than NIParameterPassingRule knows. Today the enum has only NotAllowed, Optional, Recommended, Required and DynamicDispatch. Names such as DontCare, None, Must, May, ByVal, Ignored, Pass or InferenceNeeded have no matching member, so code written against those names cannot use the enum. We want every rule name the compiler uses to exist, and the aliases to compare equal to the rule they stand for. The existing members should keep their numeric values, and each member should be documented.

Right now NIParameterPassingRule has five members. NotAllowed is explicitly 0, and Optional, Recommended, Required and DynamicDispatch follow implicitly as 1 through 4. Some of the compiler's files use other spellings for the same rules. They also use rules the enum lacks entirely: a parameter that sits on the connector pane but whose value is never read, a value that passes through a call unchanged, and a rule still to be inferred from how the data item is used. Anything written with those names has nothing to bind to.

I will add the synonyms as aliases set equal to an existing member rather than as new values. For example, DontCare, None, NotAnInput and Unspecified equal NotAllowed. May equals Optional, and Must, ByVal and ByValAndCanConnectConstant equal Required. That way a comparison or switch on the canonical member still holds. Giving each alias its own value would split one rule into several and break existing checks.

The declaration order matters because the genuinely new rules are implicit. Each alias must come after the member it names. It must also come before the next implicit member, so that Optional, Recommended, Required and DynamicDispatch keep 1 through 4. An alias like Must = Required resets the implicit counter to Required's value, so the following DynamicDispatch still gets 4. Ignored, Pass and InferenceNeeded are appended after DynamicDispatch and take 5, 6 and 7, with Ignore as an alias of Ignored.

Because of the aliases, Enum.GetName and ToString on a shared value may return any of its names. Code that prints or parses the enum probably needs a look. A switch over the enum cannot list an alias and its canonical member as separate cases. A test should pin that the original members keep 0 through 4, that each alias equals its target, and that the three new rules are distinct from each other and from all earlier values.